The CodeSys label importer is out of step with the current project model. It still uses the old label tree fields, the old range property names and a long list of data-variable settings, and it references namespaces it no longer needs. Worse, the data variable it builds for each node never reaches the tree, so an imported CodeSys variable comes back with no label or IEC type attached. The importer should build on the current label tree, attach to every node its label, IEC type and owning device, and keep the struct, array and range layout it produces today.

Today the importer walks a CodeSys XML export, collects types and arrays, and then calls GetDataVarLabel starting from treeVar.iecNode. Each node is a CodeSysVarLabel filled through lowercase fields: name, iecNode, dataVar and a List of child nodes. In the simple-type and user-defined-type branches the code looks up the IEC type in MetaData.BaseType2IecTypeMapping, creates a DataVarInfo through GetNewDataVar and sets dataVar.IecType. That object is then dropped, as the comment above it says: it is never stored on treeVar. So the shape of the tree survives the import, but the label data does not.

The cause is that this file still targets an older form of the model. CodeSysVarLabel probably now exposes NodeName, BaseType, VarInfo, TypeClass and a SubLabels collection of type CodeSysVarLabelCollection. RangeDef probably spells its bounds MinRange and MaxRange. DataVarInfo probably no longer carries IecType, DescribeL, Permission, the RDA and similar settings, and the device probably exposes ID and DbID. I still need to check each of those types. Several using directives, for Devices, User, Test and DevEx, also look unused, and I want them gone so nothing here depends on them.

My fix is to rename the field accesses and to attach the result instead of discarding it. Each node's VarInfo becomes a DataVarLabel built from the node's own NodeName and the new data variable, with LabelType set to the mapped IEC type. The type lives on the label, not on DataVarInfo. In the simple-type branch I also record the TypeClass on the node. GetNewDataVar shrinks to setting DevId and DBId from the device, both cast to short. I could have kept filling the old defaults, but they belong to a model that has moved on, and the label wrapper is what the rest of the import path probably uses now. The Mitsubishi, Omron and Siemens importers look like they work with DataVarLabel and related label classes, so CodeSys should match them.

Several edge cases stay as they are. A null item still clears the node, now by setting VarInfo to null. The user-defined-type branch still forces the "DDT" class whatever the item's TypeClass is, and unlike the simple branch it does not set treeVar.TypeClass. Range entries still become child nodes with Min in NodeName, Max in BaseType and no VarInfo, and children are added only after SubLabels is created lazily. The mapping lookup on the lowercased base type still throws for an unknown type, and the node-name mapping in GenerateList still throws too. The short casts on ID and DbID narrow the value, so I should check their real ranges. The tree walk now starts from treeVar.BaseType instead of iecNode.

Other files also have to agree with this. The definitions of CodeSysVarLabel, CodeSysVarLabelCollection, RangeDef, DataVarLabel, DataVarInfo and PrjDev must match the names used here. I also need to check that whatever consumes the CodeSys tree reads VarInfo and SubLabels rather than the old fields. The mapping comments should then describe BaseType rather than iecNode.

A test should load a small CodeSys export holding a plain variable, a struct and an array with a range. It should check that each struct member and array element appears as a child under SubLabels with the right NodeName and BaseType. It should check that each typed node's VarInfo carries its NodeName and the mapped IEC type as LabelType, with DevId and DBId taken from the device. It should also confirm that range children hold the min and max as strings with a null VarInfo.